When the ranking query returns fewer than nine records, caching the ranking fails: reading the fixed positions throws, so nothing is saved and the board cannot show. The loading panel also closes on a frame count, not when the data has arrived. A short ranking should show blank lower ranks with a score of 0, and the panel should close once the read finishes.

Right now the callback fills ScoreList, NameList and AvatypeList from the returned objects and then indexes them directly from 0 up to 8. With fewer than nine rows, the first index past the end throws inside the callback, so no ranking is cached and onReRanking never runs. The slider is a second problem. Update adds 0.01 per frame while the value is at or below 0.99, and the callback adds only 0.01 at the end. So the panel's close time depends on frame rate and can come before or after the data is really in.

I am padding the three lists up to nine entries with an empty name, score 0 and avatar 0, rather than wrapping every index in a guard. That keeps the long block of fixed assignments as it is. The callback will set Slider.value to 1.0 after the read block, not inside it, so the bar fills when the request finishes and Update sees exactly 1.00 on the next frame. LoadRanking has the same fixed indexing and slider pattern, so it needs the matching fix. A test should check that a result with fewer than nine rows caches blank ranks with score 0, and that the panel closes after the callback.